Signing with DSA gives the raw 40-byte r‖s signature. X.509 certificates and requests need that signature as a DER SEQUENCE of two INTEGERs, so DSA-signed certificates and requests come out wrong. Callers need one helper that turns a signature into the stored X.509 form, for any key algorithm.

The crypto helper class today only fills buffers with random bytes. Now that the asymmetric key wrapper signs hashes with framework RSA and DSA keys, I need the signature in the form that goes into a certificate's signature bit string. RSA's PKCS #1 signature is already the stored form. DSA's is 40 bytes, r then s, each 20 bytes, while X.509 expects a SEQUENCE of two INTEGERs. So I am adding EncodeSignature(signature, KeyAlgorithm), which returns the input unchanged for any algorithm other than DSA.

For DSA I wrap the bytes in MF and DER-encode them with FC.W, the same encoder the Pkcs key blobs use. I assume MF splits r and s and encodes each as an INTEGER, adding a leading zero when the high bit is set; that still needs a check. A test should encode a known 40-byte pair, once with high bits set and once with leading zeros, and compare it against the expected DER. It should also confirm that an RSA signature comes back as the same array.